The string wrappers in the FolderViewControl Module are cluttered with casts that have no effect. Almost every forwarding call into global::Module re-casts an argument that already has the target type, such as `(ATL.CSimpleString*)str` when `str` is already an `ATL.CSimpleString*`. Some also cast a return value to the type it already has. These casts make the wrappers harder to read and hide the places where a conversion really happens. I want these wrappers to read as plain pass-throughs with no redundant casts, and their behaviour must stay exactly the same.

Each wrapper here has the same shape. One example is SetString, Fork, Reallocate, Truncate or Append taking an `ATL.CSimpleString*`. Another is LoadStringResource taking an `ATL.CString*`. Every one forwards to a method on global::Module with the same name, except LoadStringResource, which forwards to LoadString, wrapping each pointer argument in a cast to the type the parameter already has. The ConstructSimpleString overloads and AssignSimpleString also cast the result to `ATL.CSimpleString*`, which is already the declared return type. A cast from a pointer type to itself is an identity conversion in C#. It generates nothing and is probably just leftover noise, so taking it out cannot change which overload binds or what the call does.

The one thing I need to confirm is that each global::Module target really takes and returns exactly these types. If a target returned a different pointer type, the cast on the result would be doing real work and dropping it would be a compile error. I won't rely on memory for this. The compiler will tell me. The wrapper signatures in the file match the casts word for word, so the types line up as far as I can see. For the two ConstructSimpleString overloads I keep the arguments the same, so overload resolution picks the same target. The Module in ShComboBoxControl has SetString, Fork, Reallocate, LoadString and one ConstructSimpleString overload with the same casts, and I clean those in the same way.

I'm deliberately keeping this narrow. Casts that actually convert stay as they are. Examples include `(ATL.CSimpleString*)tip` where a `CString*` is passed as its base string type, `(CWnd*)tree`, and casts on integer offsets into notification headers. Removing those would either break the build or change meaning. The same kind of cleanup applies at the call sites in the other files. There, `FireGetInfoTip` and `AssignString` receive a `CString*` without re-casting it. The TVS_* style setters drop the outer `(uint)` casts, which only compiles if those constants are already `uint`, so that needs a check. In the FileView code the `GetSysColor` comparisons and the `SendMessageW` arguments lose their literal casts.

No behaviour changes, so no new test is needed. The check is a clean build of every affected project with no new warnings or overload ambiguities. After that, a quick smoke test of the paths that exercise these wrappers confirms the info-tip text still comes through and the string loading and assignment work as before: info tips on the folder and file views, and toggling the tree-style properties.